For the 施設版 (facility edition), some data kinds have no dedicated SQL, so they currently get no query at all. What is wanted is a generic SELECT built from the caller's item, table and where-condition, with an empty result only when no table is given. Then these kinds can still be read without writing a query for each one.

In clsDbSqlPri, the facility-edition path needs a SQL string for every data kind it handles. Kinds without their own SQL have nothing sensible to fall back on. The callers already pass tab-split arrays for select, where, table and flag, plus a common where clause with aliases already substituted. I want one overridable hook, fncGetSqlSisetu. By default it uses the first element of the select, where and table arrays and composes a simple SELECT. If the select item is blank I use "*". The WHERE clause goes in only when the first where element is non-empty. Making it Protected Overridable lets a derived class supply its own SQL for particular kinds without this base having to know about them. A big Select Case here would put all that knowledge in the base class.

For edge cases: a blank table name returns an empty string, so the caller can tell "no query" from a malformed one. For now prm_data_kind, strPrmFlg and prm_work_where go unused in the default. A test should pin down a blank table giving "", a blank select giving "*", and the WHERE clause being omitted when its condition is empty.